In the supply draft, when a cashier picks an item in one row, the other rows lose what was typed. Each of them has its unit and price reset to the stock item's last cost. Typed prices and units should stay put until that row's own item is actually changed.

Today OnSelectedChanged on SupplyDraftRowViewModel treats any non-null StockOption with an Item as a new pick. When that happens it switches the row to packs and loads the item's last cost into the price, shown per pack. The comment's example is 1250 kopecks with a pack of 6, giving 75 ₽. Judging by the comment I'm writing, the page hands every row a fresh option for its current item whenever another row's pick changes the option list. That fresh option counts as a selection change, so the row's entry unit and typed price get overwritten. Comparing option instances can't tell the cases apart, because the option really is new each time.

So I track the id of the stock item whose cost the row last took, in a nullable _pickedId. The reset runs only when the incoming item's Id differs from it. A real switch to another item still resets. Choosing the "new item" option, whose Item is null, leaves the stored id untouched. One consequence is that going back to the same item after picking the new-item option won't reload its cost. A test should cover this: pick an item, edit its price or switch it to base units, pick an item in a second row, and check that the first row's values survive.